Three helpers in the IXTETOR data utilities misbehave. Mapping objects throws a NullReferenceException when a target property has a protected or internal setter; such properties should just be skipped. Nullable numeric types are converted wrongly: every nullable whose name contains "int" turns into Int32, so Nullable<Int64> loses range, and other nullables such as decimal stay nullable. The DataTable equality check can report two tables as equal when their row values differ. All three should give correct results.

In the property-copy loop the code filters private setters and then calls targetProperty.GetSetMethod().Attributes to reject static setters. The comment claims the remaining setter is public. But GetSetMethod() with no argument returns only a public accessor, so a protected or internal setter yields null and the dereference throws. I add a null check in the same condition so these properties are skipped like the private ones. Flipping to GetSetMethod(true) would start writing through non-public setters, and that changes behaviour nobody asked for.

MakeNotNullable matches on the lower-cased FullName. Because the "int" test catches Int16, Int64, UInt32 and so on, all of them collapse to Int32. Any nullable not matched by the datetime, boolean or int checks comes back still nullable. I keep the existing DateTime and Boolean branches and let everything else fall through to Nullable.GetUnderlyingType(type) ?? type. That gives the exact underlying type for any nullable and leaves non-nullable types unchanged. Adding more name matches would stay fragile.

Equals(DataTable, DataTable) merges t2 into t1 and treats a null GetChanges() as equality. Merge can leave values that differ without marking them as changes, so I also compare row counts, column counts and each row's ItemArray in order with SequenceEqual. This is stricter than before and also order-sensitive, which seems right for "the same table". SequenceEqual uses object.Equals, so DBNull matches DBNull and boxed values compare by value. It probably needs System.Linq in scope, which I should confirm.

Tests should cover four things. A protected setter is skipped without an exception. Nullable<Int64> maps to Int64 and Nullable<decimal> maps to decimal. Two tables with the same schema but one differing cell are not equal. Identical tables still compare equal.